In ShellShuffler's GetShellwithNut, the loop bound variables are named length0, length1 and length2, but they hold each dimension's upper bound (the last valid index), not a length. The names invite off-by-one mistakes in later edits. Rename them to say what they hold, with behaviour unchanged.

GetShellwithNut walks the three-dimensional Shells array from ShellSpawner.Instance. It goes through each dimension from GetLowerBound to GetUpperBound inclusive, using `<=`, and returns the first shell whose Nut is not null. The values kept in length0, length1 and length2 come from GetUpperBound, so each is the last index, one less than the length for a zero-based array. A reader who sees "length" next to `<=` will likely think the loop runs one step too far, or may "fix" it to `<` and skip the last row in each dimension.

The loop itself is already correct, so I only rename the variables to lastX, lastY and lastZ, matching the x, y, z loop variables. Switching to GetLength with `<` would also read cleanly, but it assumes a lower bound of zero. Keeping GetLowerBound and GetUpperBound avoids that assumption. Nothing outside this method should need to change. A test, if one exists, should confirm that a nut in the last cell of every dimension is still found.